The connection model classes still depend on the old FW helpers and outdated enum names. They need to build against RALDATIA.ModelBase's current API. Connection categories should group by structural behaviour (lattice girder, nominally pinned, moment resisting) rather than by component type. Saved projects must keep loading.

Right now this welded hollow-section connection imports FW. It reports its category as EConnectionCategory.WeldedHollowSection. In its OnDeserialized callback it resets WeldThroatThickness bounds through Min and Max. The container type the model now relies on from RALDATIA.ModelBase probably exposes those bounds as MinValue and MaxValue, so the FW import and the old property names are what tie the class to the retired helper. The category also no longer fits: the scheme is moving to behaviour-based groups, and a welded hollow-section joint belongs under LatticeGirder.

I'll drop the FW import, rename the bound setters, and return LatticeGirder. I'm keeping the serialized name "a" untouched because the comment warns that saved projects depend on it. The bounds are still reapplied after deserialization, because stored files may carry stale limits. The sibling classes need the same treatment. That includes the header plate, end plate, fin plate, cleats and stiffener, plus their renamed enum members such as EAlign.Center and EOffsetDirection.Down. A test should load an old saved project and confirm the throat-thickness bounds equal ThroatThickness_Min and ThroatThickness_Max. It should also confirm Category returns LatticeGirder.